When a device reports a COM state id that has no mapped name, State comes back null, and the tree icon update in the CtrlTake3D view model throws. An unknown state should just keep the previous tree icon rather than crash. The code also needs to build against the newer Unity package namespace.

Right now the PropertyChanged handler for "State" calls StateImages.TryGetValue(State, out imagePath) directly. The existing comment already says an unknown COM state id gives a null name. Dictionary.TryGetValue throws on a null key, so it is not the quiet miss the code relies on. I'm guarding the lookup with a null check on State. A null state then behaves like any state without an image entry: TreeViewEntry.ImagePath stays as it was. I prefer this to adding a sentinel key or changing how State maps COM ids, because the sibling view models in DeviceConfig, Reset2D/3D, SharedViews and CtrlTake2D share the same pattern and get the same one-line guard.

The using for Microsoft.Practices.Unity also becomes Unity, following the container package rename across the solution. Whether the attributes and types used here still resolve under the new namespace still needs a look. A test should raise the State property change with an unmapped COM id and assert two things: no exception, and the image path stays the same. A mapped state should still update the image path.